Several controls on MainForm still have meaningless positional names: the menu item that toggles whether statistics are full, and the toolbar button that shows the filter is active. When reading the handlers, you can't tell what fifthMenuItem13 or fourthToolButton01 does. I'd like these controls, and their counterparts elsewhere in the form, to have descriptive names so the code is easier to follow.

Right now ToggleStatsFull reads fifthMenuItem13.Checked and the code that syncs the menu check state writes it, both inverted against preferences.statFull. SetFilterActive sets fourthToolButton01.Checked to match whether a filter is on, and it updates thirdStatusLabel01.Text too. The logic is fine. The problem is that the names say nothing about purpose, so each use needs a trip to the designer to decode it. I'll rename the fields after what they do: toggleStatsFullMenuItem and applyFilterButton. Other partial-class files get the same treatment, with toggleGraphFullMenuItem, visitsByCountryReportMenuItem and enterRegistrationKeyMenuItem.

This is a pure rename. The inverted check semantics stay exactly as they are. Because MainForm is partial, every reference has to move together, including the designer-generated field declarations and any event wiring, or the build breaks. The compiler will catch anything I miss. Names like thirdStatusLabel01 and sixthMenuItem35 stay as they are for now to keep this change focused. There's no new behavior, so building and checking that the stats-full toggle and the filter button still reflect their state covers it.